The custom validators (the date-not-in-future check, and its siblings for required values and string length) do not fit the validation base classes the project builds against. Their constructors, DoValidate overrides and result construction all assume a richer API. I want them to compile and behave as before: flag a date after today and report the error number with its field label.

Right now DateNotInFutureValidator passes a message template and tag to its base constructor. It overrides a DoValidate that takes a key argument. It builds each WICValidationResult from the target, the key and the validator itself, along with the label. The base Validator and ValidationResult we use probably do not offer those members. The fix is to align with what they do offer rather than to wrap or adapt them. The validator drops the base constructor call and overrides the three-argument DoValidate. WICValidationResult shrinks to an error number plus ParamArray parameters, passing only the number's text to its base. The sibling validators need the same treatment. The attribute's public ErrorNumber and Label properties go, because DoCreateValidator reads the fields directly. I still need to search for any other caller of those properties.

The logic itself does not change. A DateTimeOffset is reduced to its Date, values of other types return without a result, and only a day strictly greater than Date.Today fails, so today passes. A test should check three cases. A future date yields one result carrying the error number and the label as its parameter. Today yields nothing. A non-date value yields nothing.